The animated factory tests define their own private PlatformBitmapFactory subclass. It is a line-for-line copy of the one already in BitmapTests. Keeping two identical helpers means any fix has to be made twice, and the copies can drift apart. The tests should share one bitmap factory helper and still exercise AnimatedFactoryProvider as they do today.

AnimatedFactoryTests has a nested Factory class that overrides CreateBitmapInternal. It wraps Bitmap.CreateBitmap in CloseableReference.Of with SimpleBitmapReleaser.Instance, exactly as BitmapTests.Factory does. The copy exists only because the one in BitmapTests is private to that class. I'll make BitmapTests.Factory internal so other test classes in the assembly can use it. Then I'll delete the duplicate and pass new BitmapTests.Factory() into AnimatedFactoryProvider.GetAnimatedFactory.

The other option is to move the helper into its own shared file. With only one other consumer, that seems heavier than widening access on the existing class. Once the copy is gone, the Com.Facebook.Common.References using may become unused in this file; I'll double-check it before dropping it. Behaviour should not change, since both implementations are identical, so ProviderHandsOutDrawableFactoryAndDecoders should keep asserting that the drawable factory supports the created image. I'll also tidy the example program so its two identical size != null checks become a single block. No new test is needed; the existing ones just have to build and pass.